Bumped orders and bumped items are saved to the kitchen screen's SQLite store, but on a machine whose time zone is not UTC they are probably aged out at the wrong moment. Bumps can be cleaned up too early or kept too long, depending on the offset. Saving, reading back and age-based cleanup of bump records must behave the same in any time zone, because kitchens run on local clocks far from UTC.

Today the four places that write bump records all store BumpedAt as record.DateTime.ToString("O"): the single and batched upserts for bumped orders and the single and batched upserts for bumped items. The record times come from local clocks, so the text carries a local offset, or no offset at all if the Kind is unspecified. The cleanup and read paths still need a look, but they probably compare these strings, or parse them, against a UTC reference. A local string compared as text against a UTC one sorts wrongly by the size of the offset, and that gives the time-zone-dependent cutoff. The fix is to normalise every stored value to UTC with ToUniversalTime() before formatting. That gives one ordering that sorts correctly as text. The alternative is to make every reader convert mixed formats, which would spread the problem. Unspecified-kind values are treated as local by ToUniversalTime, which fits how these records are built. Rows already stored in local form stay as they are, and I should check whether cleanup tolerates them. The using for the MultiWorkshop models namespace appears unused, so I drop it. A test should run under a non-UTC TZ such as Asia/Yekaterinburg. It upserts a bump two hours old and one four hours old, then checks that both read back and that cleanup with a cutoff between them keeps only the recent one.